The diagnostics code in this file still computes its SHA-256 hex digests through the old `Protocol.Sha256Hex` helper. The same is true of the download signature hash, the feedback lock name and the feedback signature payload in other files. We want one shared hashing helper that every caller uses, so the old one can go away without leaving scattered dependencies. Every digest must stay byte-for-byte the same: the truncated task hash, the artifact hash that decides whether stored history is reused, the mutex name and the signed feedback payload. Otherwise existing state or signatures would stop matching.

In this file, `Protocol.Sha256Hex` is called in three places. The stage recorder and `RecordError` hash the UTF-8 bytes of the task and keep only the first 32 characters through `Substring(0, 32)`, so the task text is never logged. The environment info builder hashes the bytes of the assembly at `assembly.Location` into `info["artifact"]`, and a comment says that value is the key for reusing stored history at startup. Other callers depend on the same helper: `BuildSignatureHash`, the `Local\Wangpan.Feedback.` mutex name, and the `WANGPAN-FEEDBACK-1` payload that gets signed. I want all of them to use `ActivationProtocol.HashSha256Hex` so the hashing lives in one place.

I am not adding a local wrapper in each file or keeping `Protocol.Sha256Hex` as a forwarding alias. Either would leave two names for the same operation, and the point is to have one. The risk is output format. If the new helper differs in hex case or length, several things change together: the artifact key would throw away stored history, the mutex name would stop matching a running instance, signatures would no longer verify, and `Substring(0, 32)` would throw if the result were shorter than 32 characters. I probably need to confirm that `HashSha256Hex` returns the same 64-character hex with the same casing as the old helper before switching. I also need to look for any remaining `Protocol.Sha256Hex` callers in the project.

A test should hash fixed inputs, such as an empty array, a short ASCII string and a non-ASCII string, and compare the result against digests produced by the old helper. It should also check that the task field in the recorded entries is still exactly the first 32 characters of that digest.